In "worong" (wrong-question) practice mode, the per-type question count covers every wrong-book question of that type, whatever the subject. It also counts material child questions. The count should cover only the current subject and leave those child questions out, so the totals match what practice actually draws.

When PublicProperty.xuanxiang is "worong", the count query selects rows from galrilix_tmdetail. It keeps rows whose tm_id is in galrilix_worongquestion, whose tm_type matches, and whose tm_basetx is 单选题, 多选题 or 判断题. It has no subject filter and no tm_istg filter. So the count includes wrong questions from other subjects and questions flagged tm_istg='1'. Those are probably sub-questions under a material. I'll add the condition tm_istg!='1' and a tree_road LIKE match on PublicProperty.kemus[j]. The subject value goes through EscapeSqlValue, like type does.

Filtering on !='1' rather than ='0' matters. A question marked '0' that names no material must still be counted and shown on its own. The related test inserts such a row and expects it to be drawn. The kemus[j] index comes from the surrounding loop and needs a check that it is in range here. The LIKE match is by substring, so one subject name inside another could overlap; that needs a look. Tests should cover three things: a tm_istg='1' wrong question is excluded, another subject's wrong question is excluded, and a standalone '0' question is still counted.